When a basket of robot orders is sent in windows and the server refuses a batch, the failure is silently ignored. The batch is counted as sent and processing carries on. The user should see the error and the basket should not be treated as sent.

Right now, when a window of basket orders goes out, each order's ClOrdID is first marked as pending in _pendingOrderVes. Then server.Send(windowMsgs) is called and its result is thrown away. After that _numSentOrders goes up by the window count and the per-message loop runs. The batch overload of Send on IServer returns an Exception when it fails, so a refused window looks the same as a successful one.

I'll keep that returned exception. If it is non-null, I'll show a MessageBox owned by frm. It will use the existing ErrorIn and BasketImport resources plus Print.PrintException(ex), with the main form's title and an error icon. Then I'll return false before the counter and the follow-up loop run. Throwing instead would not fit the return-value contract of the batch Send.

One loose end: the ClOrdIDs already marked in _pendingOrderVes stay there. Whether that matters probably needs a look.

The test should swap in a server whose batch Send returns a Failure for the first window. It should check that the error box is shown and the orders are not counted as sent.